In the console profiler, the method that builds the profiling configuration wraps the whole standalone-or-attach choice in a bare pair of braces. That block has no condition, loop or other purpose, but it adds an extra level of indentation to the longest part of the method and makes the branches harder to follow. I want the method flattened so the target choice sits at the same level as the rest of the method. Behaviour must stay exactly as it is: same precedence, same filters, same attach lookup and logging, and the same exceptions.

The method first applies the use_api option to configuration.CoreOptions. It then opens an unconditioned block, reads StandaloneOption and AttachOption into locals, and picks a target. If standalone arguments exist, it builds a StandaloneArgument. With a ProfileProcessesMask it adds one active IncludeByName filter and sets ProfileChildProcesses to true. Otherwise filters stays null and ProfileChildProcesses is false. The working directory falls back to the application's directory. If only attach arguments exist, it creates a host inside Lifetimes.Using, lists attachable processes, and looks up the PID. On a miss it logs the error, logs every attachable PID and name, and throws NoConsoleOutputException. On a hit it builds an AttachArgument with the highest runtime version. If neither exists, it throws "Invalid command line". Then it returns configuration.

The problem is only the bare block. Its one effect is to limit the scope of standaloneArguments and attachArguments. Nothing after the block needs that, because the only later statement is the return. So the braces just push the whole if/else-if/else chain one level deeper for no reason. I plan to remove them and move the two locals and the chain out to method level, leaving every statement and comment as it is.

I also consider going further: returning early from each branch, or moving the standalone and attach construction into helpers. I am not doing that here. Early returns would change the method's shape without making it clearer, since the chain already ends in one return. Helpers are a separate decision about structure. Keeping this to a pure de-indent keeps the review trivial and makes it obvious that behaviour does not change.

The one real risk in widening the scope is a name clash. Once standaloneArguments and attachArguments live directly in the method body instead of a nested block, C# rejects any other local of the same name declared elsewhere in the method. C# also rejects the same name in an enclosing scope. The code after the chain is just the return. The part of the method above the use_api check still needs a look, to confirm nothing there declares these names. Inside the attach branch, the lambda parameter p in FirstOrDefault and the foreach variable p already live together at their current nesting, and their relative scopes do not change. The comments describing precedence, the mask behaviour and the logging on a miss stay attached to the code they describe.

Nothing else needs to change. The method's signature, the values it puts into configuration.Argument and the exceptions it throws all stay the same, so callers are unaffected. The compiler will catch any shadowing problem, so a clean build is the first check.

Tests should pin down the existing behaviour so the flattening is provably neutral. With standalone arguments and no mask, the test should check for a StandaloneArgument with null ProcessFilters and ProfileChildProcesses false. With a mask such as "worker*", it should check for one active IncludeByName filter and ProfileChildProcesses true. Without an explicit working directory, the test should check that the application's directory is used. When both options are set, standalone must win. For attach with a known PID, the test should expect the maximum runtime version. For an unknown PID, it should expect the process list in the log and NoConsoleOutputException. With neither option, it should expect the "Invalid command line" exception.